The occurrences dialog only accepts the plain occurrence collection. Code that gathers occurrences of its own kind, in a typed occurrence collection whose items carry extra fields, cannot show them in the same dialog with columns for those fields. It has to flatten them first or build its own window. I want to pass a typed collection straight to the occurrences display, with the caller's columns, an optional title and the same behaviour as today. Empty lists should show nothing, and calls from worker threads should be marshalled to the owner.

Today `MostraOcorrencias` takes an `OcorrenciaCollection`. It returns early when the collection is null or empty. If the owner is a `Control` that needs `Invoke`, it re-invokes itself on the owner's thread. Otherwise it opens `OcorrenciaForm` modally. The private constructor is tied to `OcorrenciaCollection`, but all it does with it is call `ToArray()` and hand the result to the grid as `DataSource`. That coupling to one collection type is what keeps typed collections out. The grid binds its `WKGridColumn`s to properties of whatever array it gets. A typed collection's items, constrained to `OcorrenciaException`, expose more than the base fields, and those extra fields are exactly what the caller's columns want to show.

Copying the typed items into a plain `OcorrenciaCollection` would fit the existing signature. But the result would still be typed as the base collection, and I would rather not depend on how that collection types its array when the grid has to reach the derived items' own properties. So the constructor should take a `System.Array` and bind it as is. Each public entry point that takes a title calls `ToArray()` on its own collection, and the existing overload just moves that call up.

I add a generic pair of overloads for `OcorrenciaCollection<T>` where `T : OcorrenciaException`: one with a title and one without. The one without passes a null title, and its summary promises "Ocorrências" in that case. That matches how the existing path is probably used, though I should check how the constructor treats a null title. The generic pair repeats the same guards: null or zero `Count` returns silently, and the `InvokeRequired` check re-enters through a lambda.

A test should show that a typed collection lists its rows with custom columns bound to derived properties. It should also pin that an empty collection opens no dialog and that a call from another thread still shows the dialog owned by the form.